The statistics code names its time-slot precision levels inconsistently. Different files use HoursMinutes, TwoHours, Monthly, TimeslotLevel.Session, TimeLevel.Day and others for what are really the same few stored granularities. Queries and replication flags should all use one agreed set of levels so that reports and stored rows stay in agreement.

When no level is forced, this method picks the slot granularity from the requested window. A span of at most 1.1 days that ends within 1.1 days of now gets PrecisionLevel.HoursMinutes. A span under 7.1 days that ends within 7.1 days gets HoursLargeMinutes. Anything else gets HoursDays. Other parts of the statistics code refer to the same stored rows as Fine/TwoHours, Monthly, TimeslotLevel.Session or TimeLevel.Day. That makes it hard to tell which cntLEVEL value a report actually reads and which one the writers store.

I'm keeping the three-way threshold logic exactly as it is and only moving to the shared names: Store for the finest slots, Crunch for the weekly tier, Archive for the daily tier. That matches how the graph views are being mapped elsewhere: day goes to Store, week to Crunch, month and year to Archive. The StillAlive checks compare against PrecisionLevel.Archive, and the queue-counter queries that used Monthly now use Archive. I still need to check that the integer values of Store, Crunch and Archive match the levels already written to the database, because otherwise existing rows stop matching. A test should call this with windows of today, last week and last month and assert the cntLEVEL value that ends up in the query.